The Curve sampling methods have opaque names such as azpa, azpb, azpc, azpe and azpf. Because of these names, callers in the module spec checks, symbol building and routing code are hard to read and review. They should carry descriptive names that say what each one computes, with behaviour unchanged.

In this check, SevenModuleSpec builds a Curve around the pattern centre. For x from -2 to 2 it probes points at y of -3, -2, 2 and 3, and counts a mismatch when the threshold result is not what is expected. The probe call is curve.azpa, and nothing in that name says it maps grid coordinates to an image point. Other Curve members are just as unclear. azpb also returns a point for float coordinates, azpc returns a pixel centre, and azpe and azpf fill a sample matrix, the latter centred. I'm giving them meaningful names: PointAt for the point mapping, since the float-coordinate callers use that name too, PixelCenterAt, FillSamples and FillSamplesCentered.

This is a pure rename. The arguments, the threshold of 0f and the mismatch counting all stay the same. Every caller has to move together, including SymbolBuilder and CurveRouter. Curve's own declarations probably need the same rename. Merging azpa and azpb into one PointAt probably needs a look at overload resolution between int and float arguments, so the int calls here still bind as before. The existing detection tests should pass unchanged.